The fake game script in the test harness exits with code 3 as soon as it has written the handoff, so tests cannot watch the launcher while the game is still running. Tests need a way to keep the fake game alive on demand and then let it finish.

Right now the Game script in Harness connects to the socket named by the -Ddravara.session.socket argument and sends DRAVARA-HELLO. It writes the reply line and its arguments into handoff.txt, then exits with code 3 at once. That window is too short for any test of behaviour during a live game session, such as the launcher waiting on the child or reacting to a second launch. I want the script to poll for a file named "hold" in its working directory and sleep in short steps until that file is gone. A file is simpler than a signal or a second socket. The test creates it before launch and deletes it to release the game, and the same working directory already holds handoff.txt.

The edge case is ordering. The hold check runs after handoff.txt is written, so a test can wait for that file and know the game has started and is now parked. If "hold" is never created, the behaviour stays as before. The import line needs os and time, and the doc comment should mention the hold. Tests that use this probably need a helper to create and remove the file, plus a timeout so a hold that is never released does not hang them. A test should check that the exit code stays 3 after the hold is released.